On Mono, moving a column up or down in the print settings dialog's column list does not change where that column prints. The same happens with the column order stored in a saved scheme. The printed column order should always match the order the list shows or the scheme stores, as it already does on .NET.

The move-up and move-down handlers swap two columns by writing DisplayIndex. First the selected column, mytext, takes the neighbour's index. Then the neighbour, c11, takes the saved mydisplayindex. On .NET the first write shifts the neighbour out of the way, and the second write confirms the swap. On Mono a DisplayIndex that falls inside the existing range is ignored, so the first write does nothing and the grid order no longer follows the list. The scheme loader has the same problem where it assigns indexes in file order.

I'm adding a shared helper in the module, SetDisplayIndex, and not trying to special-case Mono. It collects the other columns sorted by DisplayIndex and moves the target column to the end with MoveColumnLast. It then moves every other column from position index onward to the end as well. The result is the .NET insertion behaviour, built only from moves to the end, which Mono honours. Only the first assignment in each swap needs the helper. After it runs, the second assignment, which writes c11's index as the value it already holds, should be harmless. The scheme loader gets the same call.

A test should press 上移 on a list item, open a scheme whose column sections are swapped, and check the x-positions of the printed headers in both cases.